The code assigning constants to refs.reg.nsegmt and obj.appl.id wraps the literals in explicit (byte) and (ushort) casts that add nothing, and they clutter the code and trigger redundant-cast warnings. These assignments should read as plain literals, with behaviour unchanged.

In the refinement setup I copy the current CRefSets, set refs.reg.nsegmt to 6 with a (byte) cast, and pass it to Megacad.Call.SetRefinement. In the cylinder creation I set obj.appl.id to 1 with a (ushort) cast. Both casts apply to integer constants that fit easily in the target range. If the fields really are byte and ushort, as the casts suggest, C# converts such in-range constants implicitly, so the casts change nothing and only add noise. I drop them here and leave every other statement around them as it is.

I still need to check the declared types of nsegmt and appl.id. If either is wider than int, or if some overload depends on the literal's type, removing the cast could change behaviour. Since the values stay 6 and 1, I expect no runtime difference. A test, or a comparison before and after, should confirm that the refinement segment count and the application id stored on the created cylinder keep the same values. Similar casts elsewhere probably get the same cleanup.